The miner panel is meant to remember its filter and order toggles (Jalnelix, Gold, Idle, Busy, Duration) between openings, but the choices do not come back. When the panel opens, the saved settings seem to be overwritten before they are restored, and sometimes only some of them survive. Players have to set their filters again every time. The panel should open with exactly the toggles that were last saved, and with all of them off on a first run.

Right now `Start` sets up the rank slider and then reads each PlayerPrefs key, assigning it to its toggle one at a time. `Refresh` saves the toggles before it rebuilds the list, and it runs from `OnEnable`. Unity calls `OnEnable` before `Start`, so the first `Refresh` writes the toggles' default states into PlayerPrefs before `Start` reads them back, and the saved settings are lost. There is a second problem inside the restore itself. Setting `isOn` on one toggle probably fires its change handler, which runs `Refresh` and saves every toggle. So once `jalnelixFilterToggle` is set, the Gold, Idle, Busy and Duration keys are overwritten with whatever those toggles show at that moment, before they are read.

I am moving the restore into `Awake`, which runs before `OnEnable`, so nothing has been saved yet when the keys are read. I am also reading all five keys into locals before touching any toggle, so the cascade of `Refresh` calls cannot overwrite a key before it has been read. Another option would be to suppress the listeners or add a "restoring" flag to `Refresh`. That adds state, while reading everything first is simpler. The slider setup moves along with the restore. The `Refresh` doc comment, which says the next `Start` restores the filters, needs to say `Awake` instead.

A test should open the panel and check the list before any click, so the state restored on first open is pinned. Here that list should be only Carl. It should then click the Jalnelix and Gold toggles and carry on, so that reopening later shows the saved combination and not defaults or a half-overwritten set.